The custom-date loading code in frmSample doesn't do what it should. When it splits a stored "from AND to" value into the From and To date pickers, its calls to Left and Right don't reach the VB string functions. Inside a form those names probably resolve to the form's own Left and Right position properties, so the form likely won't build. Saved date ranges need to load into the pickers again.

When the stored mrff_value contains "AND", the code strips datequalifier and finds the position l of that keyword. It then fills FromDTPicker from the leftmost l-1 characters and ToDTPicker from the rightmost l-1 characters, stripping quotes in the IsTime branch. The trouble is that frmSample is a Form. There, an unqualified Left or Right most likely binds to the inherited integer position properties rather than to the Microsoft.VisualBasic string helpers. A call with two arguments then fails to compile or is misread. The clean fix is to qualify all four calls as Strings.Left and Strings.Right. That names the intended function and leaves every other part of the parsing as it is. Renaming or wrapping the form properties would be wrong, and importing the module under an alias would add noise for four call sites. I should check other forms for the same unqualified Left and Right pattern. The new rules tests suggest the project is being made to build and test, so similar calls may break elsewhere.

The parsing behaviour stays as it is. That includes the equal-length assumption described in the existing comment and the UCase difference between the two Else-branch lines. A test would ideally feed the comment's example, "01/04/2023 AND 31/03/2024", and check both picker values. However, this form reads from a recordset, so that test probably needs the parsing pulled out or a fake recordset first.